The wireframe effect's on-screen toggle should switch off the model's solid meshes when it is clicked, including the renderers on child parts such as the wheels. A click elsewhere on screen should change nothing, and the model itself should stay active.

The wireframe effect's toggle sits near the bottom-left of the screen. Clicking it should hide every MeshRenderer under the model, not just the one on the root object. That is the behaviour users see, and nothing checks it yet. I also suspect the component tests shader support when it starts. So I want the case covered where support is there at start-up and the reported graphicsShaderLevel drops afterwards. In that case the toggle should still work and the model should not be deactivated.

The test builds a model with a body renderer and a child "Wheel" renderer, adds Wireframe, and runs one frame at shader level 50. It then lowers the level to 30. It drives OnGUI by hand with MouseUp events placed 20 units above the bottom of the screen. A click at x 300 must leave both renderers enabled, which guards against the handler firing on any click. A click at x 20 must disable both. I check `activeSelf` on the model before the clicks to pin that the start-up frame did not turn off the whole object. The component may need work so that its click handling reaches child renderers. That still needs a look.